The tile-to-world scale of three units per tile is written as a bare 3f in several server spots: evil-area bounds, region lookup and containment, and the tile-distance search. These copies can drift apart. Each of these conversions should take the tile size from one shared definition.

Right now the evil bounds getter turns the min and max tile coordinates of a tile area into world positions by multiplying by 3f. It pads the max by one tile so the box covers the far edge of the last tile. The same factor appears in Region.GetRegion(Tile), in the inclusive bounds check on positions, and in the Ceiling(distance / 3f) tile search radius. Nothing ties these four copies together, so changing tile size would mean finding every 3f and guessing which ones mean "tile size". I will put the size on Tile as a constant, SIZE, and have every site use it. A helper that converts tiles to positions would be tidier. But the sites mix scalar division, corner sampling and bound arithmetic, so a plain constant fits all of them with the least disruption.

The constant must stay a float. If it became an int, distance / Tile.SIZE would probably still be float math, but that should be checked. The products must keep producing floats for Pos. Behaviour should not change. A test should pin that the bounds of a one-tile area at (2, 5) run from (6, 15) to (9, 18). It should also pin that the empty-area case still returns zero bounds. The comments that say "three world units" stay accurate only while the value is 3.